The shared enums use names that are inconsistent or tied to implementation details. Examples are FontStyle members like ProSolid, OpenSans_Bold and Brands, App.Language.DeDe, and SettingType.UI_DARK_MODE. The enum members are being renamed to clearer, uniform names. The platform code that refers to them, including the custom font renderer's font-file switch, no longer compiles until it uses the new member names. The behavior must stay exactly the same.

The renderer switches on ((TextLabel)Element).CustomFont and maps each FontStyle member to a font file name. Brands, ProRegular, ProSolid and ProLight go to the Font Awesome 5 files. Campton and Campton_Bold both go to the Campton Light file. OpenSans, OpenSans_Italic and OpenSans_Bold go to the OpenSans webfonts. The TextLabel.FontStyle members are being renamed: FontAwesomeBrands, FontAwesomeRegular, FontAwesomeSolid, FontAwesomeLight, Regular, OpenSansItalic and OpenSansBold. So the old case labels won't compile. I only change the labels. Every case keeps its file name, and the Campton cases keep their names and stay as they are. I am not changing the mapping itself, only the names.

Note that plain OpenSans becomes Regular, not something like OpenSansRegular. I have to map it to OpenSans-Regular-webfont.ttf and not mix it up with FontAwesomeRegular. Other renderers for this label, on other platforms and probably iOS too, probably have the same switch and need the same update. So does any XAML or code that sets CustomFont by the old names, because string values in XAML fail only at runtime. The Android startup code also moves to App.Language.German and SettingType.ThemeMode. A test should render a label for each FontStyle member and check that the resolved font file matches the old mapping.